Reopening the village job board after targets have been saved does not work properly. The second time it opens, it should show the saved targets in each resource row (for Wood, the two fields read 20 and 5), and its Close button should close it again.

When the board opens, it loads the targets with Load(b.Targets()) and builds the panel only if _panel is null. It then relabels _fireBtn with GetComponentInChildren<Text>(), and only after that calls _panel.SetActive(true). On the first open the panel has just been built. On a reopen it is still hidden from the last close, and by default GetComponentInChildren skips inactive objects. So the label lookup probably returns null and the open fails before the panel is shown. The fix is to pass includeInactive true for that lookup. Moving the relabel after SetActive would also work, but it means reordering code right below the comment that ties Build to _b being assigned, so I'd rather not.

The test extends the existing job board scenario right after the targets are saved and checked. It runs "use vv_job_board" again and asserts JobBoardUI.IsOpen. It then finds the active Wood row and checks that its input fields read "20" and "5". Next it invokes the active Close button, steps twice, and asserts the board is closed. This covers the reopen path, the restored values and the close after a reopen.